Calling Setup on an MCTGDefault more than once stacks another MCAClickSelect on the object every time it has a target collider. Extra click handlers then pile up on one object. Repeated Setup should leave exactly one MCAClickSelect, carrying the current targetCollider and parentSelectable.

Right now Setup always calls AddComponent for MCAClickSelect when targetCollider is set. The doc comment already admits that each call adds another one. The rest of Setup is described as reusing the camera behaviours, so the click selector is the odd one out. The fix follows the same pattern: look for an existing MCAClickSelect with GetComponent, add one only if there is none, and then assign targetCollider and parentSelectable either way. That way a second call refreshes the settings instead of leaving a stale copy beside a new one. With a blinker enabled, the blinker still gets instantiated on every call. I'm leaving that alone here, and the comment should say only that.

A test should call Setup twice on an object with a collider. It should assert that there is exactly one MCAClickSelect, that it holds the latest collider and parentSelectable, and that a click on the collider still selects the target once.